The audio manager misbehaves in three ways. When a later scene contains its own audio manager, that copy takes over the shared instance while the earlier one, kept alive across scene loads, is never destroyed, so two managers run at once. Sound effects started while the game is muted still play audibly, and they ignore the player's SFX volume setting. The main menu music also ignores the volume it is asked to start at. Only one manager should exist, effects should respect mute and the SFX setting, and the menu music should honour the requested volume.

Right now Awake unconditionally calls DontDestroyOnLoad and assigns _instance = this. A manager placed in a later scene therefore overwrites the reference, and the first manager, already marked to survive loads, lives on alongside it. Both objects keep their audio sources and music player, and the old one is no longer reachable through the instance property. The usual singleton rule fixes this: if an instance already exists and it is not this object, the newcomer destroys its own game object and returns before it marks itself persistent or starts the menu music. The earliest manager stays, and its state (volumes, mute flag, sources) carries across scenes.

One thing to check is whether anything in a later scene holds a serialized reference to that scene's own manager rather than going through the instance getter. Such a reference would now point at a destroyed object. The callers probably use the getter, but they need a look.

The effect paths, both the enum-track and the by-index variants, with the reuse-a-playing-source branch and the new-source branch, all assign the raw pVolume. Mute(true) zeroes every source, but it only touches sources that exist at that moment, and nothing remembers that mute is on. Any effect started afterwards comes back at whatever volume the caller passed. Mute also never records its state anywhere. So I keep a _muted flag, set it in Mute, and route every effect volume through one small helper. The helper returns zero while muted and otherwise clamps the requested volume between zero and _sfxVolume. I prefer the clamp to multiplying by _sfxVolume. Unmuting calls SetSFXVolume, which probably sets sources straight to _sfxVolume, so the setting already behaves as a ceiling, and clamping keeps quieter requests unchanged. Multiplying would shift every existing call's loudness.

StartMainMusic takes pVolume but hardcodes 0.03f. I make it use the parameter. The default is 1, so every caller that relied on the default now starts the music at full volume instead of very quietly. Those call sites, probably elsewhere in the project, need checking and likely have to pass an explicit volume such as the music setting.

Tests should pin down several things. Loading a second scene that contains a manager leaves exactly one manager, and it is the original. An effect played after Mute(true) has volume zero, and one played after Mute(false) is audible. A requested volume above the SFX setting comes out equal to the setting, while a lower one is kept as is. StartMainMusic leaves the music player at the volume it was given.